The export of observations does nothing today. Picking any export from the main window leads straight to an error saying the export is not available in this version, and the assistant shows no dialog at all. Users need to be able to write observations to a file: the filtered list, the selected entries or the whole table. CSV exports should produce CSV and XML exports XML, with species, date, observer, place, count and remark in each record. Formats that belong to other programs, such as Access databases, shape files and portals, should fail with a clear message and write no file.

Right now clsExport is a stub. ShowAssistent returns True and never asks the user anything. StartExport throws a NotSupportedException naming the export type, so every export from the main window ends in an exception. The class already has the pieces a real export needs: Type, DataSourceMode, FileName, Observations with its GUIDs, Observations_IDs, NumWorkDone, and the ShowWaitBar and CloseWaitBar events. Only the two methods are missing.

For the assistant I want a small dialog built in code with three radio buttons. They map to eDataSourceMode.FilterItems, ListeAusgewaehlteEintraege and KompletteTabelle, and the filtered list is checked by default. The dialog has an OK button. Closing it any way other than OK returns False, and the checked option sets DataSourceMode. Next comes Application.ShowSaveFileDialog, with the filter and default extension depending on the format. An empty file name counts as a cancel. A dialog per export type would be far more work than the generic case needs.

For the format I add a private IsXML property that is true for eExportTypes.XML and Export_XML_MBCE; every other type this class writes is CSV. Some types cannot be produced here at all: OBST_MDB, SAC_MDB, the Shape_* variants, GeoDBTable, Export_Rest_Batlas, REST_Werbeo, the IbisMonitoring pair and Kartenausschnitt. For those, StartExport sets ErrorMessage and returns False before it touches the database or the file. That beats throwing, because callers already use the ByRef ErrorMessage / Boolean pattern.

The data comes from one query. It joins tblDaten to tblArten, tblBeobachter and tblGeometrie with LEFT JOINs, so an observation with a missing species, observer or place still appears. Deleted rows are left out through Flag_Deleted. Which rows are taken depends on what was passed in: Observations_IDs is used if it has entries, otherwise Observations.GUIDs if it has entries, otherwise the whole table. Both lists go in as one array parameter with ANY(@p0), not concatenated into the SQL. Results are ordered by ID_Daten so the output is stable. Whoever fills these lists from DataSourceMode probably lives in the main window's ExportData, which I still need to check. If neither list is filled, the export falls back to all observations.

Values go through one conversion. DBNull becomes an empty string, dates are written as yyyy-MM-dd, and everything else uses ToString. The XML output is a MBCS_Beobachtungen root with one Beobachtung element per row and one child per column. The CSV output has a semicolon-separated header, and every field is quoted with inner quotes doubled, so remarks containing semicolons or quotes survive. The file is written as UTF-8. The wait bar opens before the query and closes in Finally. Any exception becomes ErrorMessage with a False return, and NumWorkDone gets the row count on success.

The test should run a CSV_OBS export through the main window in software-test mode with a temp file name, after inserting two observations with different species. It should check that the header starts with ID_Daten;GUID_Daten;Art and that the third field of each data line is the quoted scientific species name, in ID order. That covers the join, the ordering and the quoting in one go.